The secure-storage tests need a shared way to write raw bytes into an EEPROM latch by name. Today that logic lives as a private copy inside one test class, so other tests cannot reuse it and would end up duplicating it.

In this test class a private static Write helper creates a ManagedEepromLatch from a latch name, binds it, and sets the given bytes. The test that checks stored-length and field-size errors uses it to seed SS_EEPROM_SERIALNO_0 and SS_EEPROM_LICENSES_0 before building a fresh PciSecureStorageModule. The shared Hardware test helper already has a read counterpart that calls Get and returns the bytes, but it has no write. Other tests will probably need to seed latches too, so keeping the write private here would lead to copies.

I'll move the helper into Hardware as an internal static Write next to the read method, with the same body, and call Hardware.Write at both sites. That fits better than exposing the private method from this class, because Hardware is where tests already go for latch access. Behaviour should not change, so the existing test, which expects a Licensing length of 1020 and both error messages, should pass unchanged. Any other callers of the old private Write, if there are any, still need a look.